When voiding an invoice, issuing a credit, or issuing a refund in the patient profile fails because a business rule blocks it, the user sees only a generic or misleading message. The message should state the actual reason for the refusal, so staff know what to fix.

Right now the void handler catches InvalidOperationException and always shows _loc["Invoice.voidBlockedPaid"]. That assumes the only rule that can block a void is a paid invoice. Any other refusal from the service layer gets mislabelled. The credit and refund handlers are worse. They have only a bare catch, so a rule violation shows the same "Credit.failed" or "Refund.failed" text as a crash or database error. The underlying service probably throws InvalidOperationException with a descriptive message for each rule. I need to confirm those messages are localized, or localize them in the service, since they will go straight to the user.

I will catch InvalidOperationException in all three handlers and set ExportMessage to ex.Message. The bare catch stays after it as the fallback for unexpected errors. The more specific clause has to come first. A test should make the service throw InvalidOperationException with a known message and check that ExportMessage equals that text. It should also check that other exception types still produce the generic failure key.